The SQL parameter setup in the data item's save code carries an explicit object cast on the status value that adds nothing but noise. It should read like the neighbouring parameters, with no change at all to the value sent to the database.

Today the status parameter is built by passing StatusCode.Loaded, cast to object, to the SqlParameter constructor. The surrounding parameters only cast to object where a conditional has to unify a value with DBNull.Value, as with @html and @area_id. This one has no conditional, so the cast looks redundant. The same kind of tidy-up (dropping needless casts and one-use temporaries) is being applied elsewhere in the code, and this line is one more instance.

The risk is overload resolution. SqlParameter has both a (string, object) and a (string, SqlDbType) constructor, and a constant zero can silently bind to the SqlDbType one. That would turn the value into a type declaration. Before dropping the cast I need to check what StatusCode is and what Loaded evaluates to, to make sure the call still binds to the object overload. A test should insert a record and confirm the stored status equals StatusCode.Loaded, and that the parameter's Value, not its SqlDbType, carries it.